Parsing some SQL statements through the CalreVik parser gives wrong lineage or crashes. A statement can be reported as having a syntax error just because a data-flow parser was built for it. Result-set and constant tables and their columns leak into the table and column lists. A lowercase "delete from" does not yield the right target table. Renaming a column, or listing columns when there is no target, can throw a null-reference exception. I want correct lineage output and no crashes for these inputs. The sibling parser class should behave the same.

When a dataFlowParser is obtained, the code sets syntaxError to true, even though a usable parser is the success case. I'll set it to false. Then I'll look at the table filter. The predicates `!t.IsResultSet || !t.IsConstant()` and the matching column predicate drop an item only when it is both a result set and a constant. So a plain result set or a plain constant table still ends up in lstTables and lstColumns. What's wanted is to drop either kind, so the filter becomes `!IsResultSet && !IsConstant()`. The same filter appears in the other parser class, where a comment calls it looser than another filter. I'll change it there too and remove that comment, since it will no longer be accurate.

The DELETE handling strips "DELETE FROM" with a case-sensitive Regex.Replace, but the WHERE strip right after it already uses RegexOptions.IgnoreCase. With lowercase input, the prefix stays in the string. The string then holds a space, so the first-word logic probably picks "delete" as the table. Adding IgnoreCase to the first replace makes it match the WHERE step. I'd rather do that than upper-case the request, because upper-casing would change the case of the table name we pull out.

Two crash sites need guards. In the column-replacement loop, relation.Source.Equals(oldColumn) throws when a relation has no source. I'll check Source for null first, so those relations are simply skipped. In the column listing, GetTarget.TblCols throws when there is no target. I'll fall back to an empty list there, so only the other known columns are returned in their existing order. Whether GetTarget or Source being null is legitimate upstream still needs a look. All of these fixes except the syntaxError one apply the same way in both parser files. Tests should cover a lowercase "delete from t where ..." statement that resolves to "t". They should check that a result set that is not constant, and a constant table that is not a result set, are both excluded. They should also cover column replacement with a source-less relation and column listing with no target, and a valid statement with a data-flow parser must not be flagged as a syntax error.